In the encryption routines EncryptFile and EncryptFile_Old, the memory stream that receives the encrypted output is named ms1. It sits right next to the input stream ms, so the two are easy to mix up when reading or editing the code. The only thing that tells them apart is a comment above each declaration. I want the output stream's name to say what it is, so the methods read clearly without relying on those comments. Behavior must not change: same encryption, same output bytes, same cleanup.

Both EncryptFile and EncryptFile_Old follow the same pattern. They declare an input MemoryStream called ms and an output MemoryStream called ms1. They wrap ms1 in a CryptoStream built from cryptoService.CreateEncryptor() in write mode. A loop pushes the input through until rdlen reaches totalLen, then FlushFinalBlock is called and ms1.ToArray() fills bufferOutput. In the finally block, ms1 is closed if it is not null. Before the CryptoStream is created, the output stream is sized with SetLength to the input buffer's length (bufferInputput in one method, byteIn in the other). The name ms1 says nothing about its role and differs from the input stream's name by a single digit. That is the whole problem: it is a readability issue, not a functional one.

I'll rename ms1 to outputStream in both methods and touch nothing else. I considered also renaming ms to something like inputStream, since that would be symmetric. But I'm keeping this focused on the ambiguous one; the input name can be handled separately if wanted. I also thought about converting the manual try/finally cleanup to using blocks. That would change disposal order relative to the CryptoStream, so it is a behavioral question, and I'm deliberately not mixing it into a rename.

The rename has to cover every use in each method so neither body is left half-converted. That means the declaration with its null initializer, the construction, SetLength, the CryptoStream constructor argument, ToArray, and the null check and Close in finally. Since ms1 is a local in each method, nothing outside these two bodies can refer to it, so no other files need updating. I do need to make sure no other local or field called outputStream already exists in either method. If one did, the rename would shadow it or fail to compile, so that still needs a look. The existing "//Output stream" comments become redundant but are harmless.

For testing, the output of both methods should be byte-for-byte identical before and after for a fixed key and input. That includes an empty input and an input whose length is not a multiple of the block size, where the final-block padding comes into play. A test that encrypts and then decrypts back to the original confirms that the renamed stream is still the one being read into bufferOutput.